The POS printer service object mishandles print data in several places. When it analyses the print-token queue from the end, it never examines the first token, so layout, barcode and Thai handling that depend on that token go wrong. The escape-sequence pass-through only fires when the data happens to end in ESC, not at each ESC in the data. Zero bytes inside converted output cut off everything after them. An ESC as the final byte can raise an IndexOutOfRangeException. The printer should handle every token, every escape sequence and binary data correctly, without crashing.

Three of the queue scans walk backwards with the same loop shape. These are the one that works out barcode height and width, the one that tracks Left, and the one in the Thai-aware path that starts "from the end of the print data queue". Each starts at TokenList.Count - 1 and runs while the index is not 0. That skips index 0, so the first token is never looked at. It also misbehaves on an empty list: the start index is -1, which is not 0, so the loop body would read TokenList[-1]. Changing the condition to index >= 0 fixes both problems in one move. The null-token early exit stays as it is.

In the CR conversion routine, the ESC check reads pSrc[pSrcLen - 1] rather than pSrc[idx]. As written, the ESC | ... E pass-through depends on whether the buffer's last byte is ESC. It should depend on the byte currently being scanned. The fix is to test pSrc[idx], which is clearly what the surrounding code and the idx + 1 < pSrcLen guard expect.

The same routine trims its output with TakeWhile(n => n != 0). That was meant to drop the unused zero tail of a buffer sized to the input. But it also truncates at any real zero byte, and a zero byte is legitimate in printer data such as command parameters. ConvertCoding already counts the bytes written, so I'll use Take(ConvertCoding). I need to confirm that ConvertCoding really holds the written count at that point in this function. Elsewhere the name is used as a source index, so I'll check how it is incremented here before relying on it.

In the next conversion routine, the bounds checks use <= pSrcLen before reading pSrc[ConvertCoding + 1] and pSrc[ConvertCoding + 1 + j]. When ESC is the last byte, the read goes one past the end and throws. Both checks should use <. I'll look through the rest of that ESC | parser for other reads with the same off-by-one. I'll also confirm that the else branches still do something sensible when the sequence is cut short, so a trailing ESC is treated like an ordinary byte and the loop does not stall.

I'm not introducing a shared helper for the reverse scans. They have different bodies, and the minimal change is easiest to review against the printer behaviour.

Tests should cover four cases. First, a queue whose only relevant token sits at index 0, such as a barcode first, so that its settings take effect. Second, an empty token list, which should not throw. Third, input with an ESC | ... E sequence in the middle, followed by plain text, that passes through unchanged. Fourth, converted data containing an interior 0x00 that keeps every byte after it, plus data ending in a lone ESC, or ESC | followed by digits, that runs without an exception.